Several tests in the Pruebas test class read the same three text boxes after the form loads: the pre-enrollment period dates, the school period description, and the information summary. Each test repeats the same block that declares local strings, runs a lambda on the form, and copies the box contents into those locals. This duplication makes the tests noisy and easy to get out of step when a control name changes. I want these tests to read the loaded texts in one shared way, with each test keeping exactly the assertions it makes today.

Right now AlCargarMuestraPeriodoDescripcionYPendientes, the parameterised test that optionally adds a calendar ending yesterday, and SinPeriodoCercanoTomaElCicloActual each declare string locals initialised to null. Each then calls entorno.Corre with a lambda that fills those locals through the texto helper, which reads Entorno.Control<TextBox>(formulario, nombre).Text. The control names textBoxFechasPreInscripcion, textBoxPeriodoEscolar and textBoxInformacion are spelled out again in every test. SinPeriodoCercanoTomaElCicloActual is the odd one: it reads only the first two boxes.

The fix is a small private helper named resumen, placed next to texto and preinscripciones. It runs entorno.Corre once, captures the three texts into an array in a fixed order (dates, description, information), and returns that array. I'm using a string array rather than a tuple or a small class because it keeps the helper to a couple of lines. The order is fixed and covered by a doc comment, so textos[0], textos[1] and textos[2] stay readable at the call sites.

Returning the captured array relies on entorno.Corre running the lambda before it returns. The current tests rely on the same thing, since they assert on locals right after the call, so nothing changes there. If Corre ever returned before the lambda ran, the array would be null and the tests would fail with a NullReferenceException rather than pass by accident. I'm fine with that outcome.

For SinPeriodoCercanoTomaElCicloActual, the helper now also reads textBoxInformacion, which that test never did before. The box should exist on the form regardless of data, because the other tests read it after the same load. Reading a Text property should have no side effects. The test still asserts only on the first two entries, so its meaning doesn't change.

Every assertion keeps its expected strings and its target. The dates message built from DateTime.Today offsets, "AGO-DIC 2030", the quoted user name with APROBADOR, the materias count, "pertenecientes a: 2 alumnos.", and the "No hay calendarizado..." message all move from named locals to the array entries in the matching order. The current-cycle expectation based on hoy.Month >= 8 also stays the same. No production code changes; this is test-only cleanup.

To verify, the three tests should behave exactly as before against the same scenario setup. They should pass where they passed and fail on the same texts where they failed. The main thing to check by eye is that index 0 maps to the dates box, 1 to the period box and 2 to the information box in every rewritten assertion. A mix-up there would silently weaken the checks, for example a Contains aimed at the wrong box.